The code that builds text for the rental shopping cart casts nearly every argument to `object` before passing it to `string.Format` or to the log helper. Product IDs, prices, counts, subscription types and resource strings all get this cast, and so do the plain `" InvalidBecauseOfFlashDeal"`/null choices. The casts make log lines and the RxGx promotion title and message builders hard to read and review.

I want these calls to read as ordinary C#. This is a readability cleanup only. Every log message, promo title and cart-condition message must come out exactly as it does today.

Today the cart class formats its strings with every argument wrapped in `(object)`. This covers the "Unable to add item" logs, "Setting service fee", the long "Validate Promo" line, and the redemption item lists. It also covers the pricing-not-found error and the RxGx helpers that build `conditions` entries and the final `rxgxTitle` and `rxgxMessage` text. The ternaries are the worst case. A choice like `IsCartInvalidBecauseOfFlashDeal ? (object) " InvalidBecauseOfFlashDeal" : (object) (string) null` says nothing more than `? " InvalidBecauseOfFlashDeal" : null`.

Nothing is broken. The casts are pure noise, because `string.Format` takes `object` parameters and the compiler boxes value types such as `long`, `decimal`, `int` and `byte` on its own. The plan is to drop the explicit casts at each call site. I leave the lambdas, the `Func<>` casts and the `(IEnumerable<string>)` cast on `conditions` alone, because that last cast picks the `string.Join` overload and is not noise. A few `LogHelper.Instance.Log("...{0}", (object) ...)` calls, such as the qualifying-items and total-discount lines, can keep their cast for now. The goal is cleaner `string.Format` usage, not a sweep of every log call. The same tidy-up is being applied in the controllers, the promotion code and the product `ToString`, so the style stays consistent.

I need to check that overload resolution does not change anywhere. Up to three arguments bind to `Format(string, object...)`, and four or more, like the RxGx title or the six-argument promo line, go through `params object[]`. Those bind the same way with or without the casts. The ternaries now have type `string`, and a null `string` formats as empty, just as a null `object` did. Nullable results from `?.`, such as `ProductId` or `SubscriptionType`, box to null when empty, so they still print as an empty segment.

The one place I need to look closely is the two `LogHelper.Instance.Log("Promo Redemption items: {0}", ...)` and "Loyalty Redemption items" calls. There I am dropping the cast on a `string` argument passed straight to the log helper, not to `string.Format`. If the helper has an overload taking a second `string` as something other than a format argument, the call could bind differently. I need to check `LogHelper`'s overloads before relying on that. `LogEntryType.Error` on the pricing log is untouched and still selects the same overload.

Some formatting quirks stay exactly as they are. These are the `{1:C2}` currency specifiers in the redemption lists, the `(x?.PricingRecord?.InitialNight ?? 0M)` fallback, the pluralizing `"s"`, and the `" {0} "` separator around `Resources.and`. The `{0}s` suffix for rent and get formats also stays, along with its conditions: it applies only when the quantity is above 1 and the format is not `Any`. The cast removal does not touch any of that, and I should resist rewriting any of it in the same pass.

A test should pin down the text, not the syntax. The RxGx title builder should be checked with quantities of 1 and 2 and with the `Any` formats, so both the plural and non-plural branches are covered. The condition message should be checked with several remaining counts, including zero, which adds no entry. The "Validate Promo" log line should be checked with each invalid flag on and off, to confirm null segments stay blank. The redemption list strings should be checked with a null `RentalShoppingCartItem`. Each output should match what the current code produces character for character.